When the launcher detects a forbidden tool, it pops up a modal warning box on top of the status-line message. The box blocks the window until someone clicks it, and if the launcher is minimized the user may never notice it. The warning should stay non-blocking and still bring the launcher into view.

In the scan callback, on a forbidden tool, I marshal to the UI thread. There I call SetStatus with AntiCheatScanner.ForbiddenMessagePrefix and the tool name in the Bad colour, then call MessageBox.Show with the prefix and the tool name on separate lines. The status line already carries the message, so the dialog adds only a modal stop. That stop probably also makes the window hard to drive from automated window tests that pump messages and wait. I want the warning to reach the user without a modal. So I keep SetStatus, and instead of the dialog I restore the window when WindowState is Minimized and call Activate. That does not stack dialogs if the scan fires again, and the form stays usable.

There is one edge case. Activate may only flash the taskbar rather than steal focus, depending on the OS. That is acceptable because the status text persists. I am also making BossKeyId public so tests can refer to the hotkey id directly. A test should check two things: a detection leaves the status showing the prefix and the tool name, and a minimized window comes back to Normal with no modal shown.